When a purchase or sales inventory upload has more invoices than the screen's grid can hold, the screen writes them to a sheet for import instead. That sheet is not checked by the tests. It should keep each invoice's other ledger or expense amounts, and for the batch screens its batch, godown and dates. Today nothing catches it if these are lost. The tests should cover this.

The screens have a private GenerateSheetToImportData that returns the path of the file they write for invoices too many for the grid. No test reads that file, so a dropped column, such as a Freight ledger of 50, would go unnoticed. I want a shared helper in the test base class, beside the one that reads Status from ResultDataTable. It calls that method through the existing Call helper, reads the file and maps the header line to the first data line. Tests can then assert by column name, for example that the "Freight" value is "50", without depending on column order.

This simple split on commas assumes no value contains a comma and that the file is plain text. The fixtures should probably be kept free of commas for that reason. The per-screen tests will add an entity to the form's private list, then check the ledger or expense value, and for the batch screens the batch, godown and date columns.